Camera_Set's shake API is hard to read. ShakeFor takes parameters called a and b, and the coroutine WaitForSecond takes one called a, so callers must rely on the doc comment to know which argument is the duration and which is the radius. Give them meaningful names without changing behaviour.

ShakeFor(float a, float b) stores a in the static seconds field and b in quake. It also sets started and startShake to true. WaitForSecond(float a) yields WaitForSeconds(a), then clears startShake and restores transform.localPosition to camPOS. The summary comment has to explain that a is seconds and b is the offset radius, because the names say nothing. I'll rename them to duration, radius and delay, and reword the comment to refer to the new names. The assignments and the reset logic stay exactly as they are.

Positional call sites don't care about parameter names in C#, but any caller that uses named arguments such as a: would break. Those still need a check across the project. The neighbouring cleanups, File_Set's coroutine rename and the TV slot variable, are independent. Since this is a pure rename, there's nothing new to test. At most, a check could confirm that ShakeFor(1.2f, 1.3f) still sets seconds to 1.2 and quake to 1.3.